Refreshing the index table only finds the right top-level folder when the saved catalog path matches one exact spelling. A different file name, different letter casing or other separators leave the EDS search in the wrong place. The scan should work for any such path.

Right now the top folder to scan comes from removing the literal text @"\Index_Table\ProdCatalog.edsit" from savedPath. This only works when the path ends in exactly that spelling. Different casing, forward slashes, or another catalog file name leave the string unchanged, so DirectoryInfo gets the file path instead of the folder and the search misses. I will take the grandparent of savedPath with Path.GetDirectoryName applied twice. That keeps the rule that the catalog sits one folder below the search root without depending on names. A path with too few levels would give null, and DirectoryInfo would probably throw, so I should check how callers build savedPath.

The CANopen filter works out the file name by splitting FullName on '\\' and taking the last part. FileInfo.Name already holds that name and does not depend on the separator, so I will use it. The allowed name lengths stay at 36 or 38, and the all-subfolders search stays as it is.

Tests should check three things:
- A renamed or differently cased catalog file still resolves to the folder two levels up.
- Files with 36- or 38-character names in nested folders are indexed.
- Files with other name lengths are skipped.